The shared program interfaces and the table/view model classes that this program uses have moved out of the MelvoNia namespaces, into EMat.AllPrograms and LannoDex. The program still refers to the old names, so it no longer compiles. It should point at the new locations.

This program, Przekazanie_na_kart_wyp_PROG, imports MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Model.Filters. It also declares its model fields with fully qualified names: MelvoNia.Model.TableOdbior for tableOdbiorLink0 and MelvoNia.Model.ViewMagicSlowKth for viewMagicSlowKthLink45. The shared program interfaces now live in EMat.AllPrograms and the model classes in LannoDex, with the filters in LannoDex.Filters. Because of that, both the imports and the qualified names in this file break. I update the three using directives and the two field declarations, so that the types and their constructions resolve against LannoDex. A plain using change would not fix the fields, because they carry the full namespace path.

The program's own namespace stays MelvoNia.Przekazanie_na_kart_wyp_PROG. The other MelvoNia program namespaces keep their names too. Only the referenced libraries move. The sibling programs need the same treatment, for example Telefon_2_kolumny_PROG's Provide<...> calls and field types, and MelvoNia.Main_Program becomes EMat.Main_Program. The real check here is a clean build. I should also run a search for any leftover "MelvoNia.Model" or "MelvoNia.AllPrograms" strings.